Palette lookups are spread over several accessors that do the same job under different names. Some callers go through `PaletteCatalog` and its singleton, others through `PaletteDefaults`, and others through `PaletteFactory`. The same idea also shows up as both `unique_identifier` and a differently cased property, and as both `ColourPalette` and `ColorPalette`. The track view model in this file still depends on the old catalog. It should get its default track palette and its depth palettes, and should look up a saved palette by id, through the one shared palette entry point. Saving and restoring the view state must keep working exactly as before.

Today this view model takes three things from `PaletteCatalog`. The constructor passes `PaletteCatalog.DefaultTrackPalette` into `TrackPointDisplayViewModel`. When sidescan is off, `PaletteCollection` returns `PaletteCatalog.Instance.DepthPalettes`. `RestoreViewState` calls `PaletteCatalog.IDToPalette` with the saved id and with the default track palette's `unique_identifier` as the fallback. Saving writes `TrackPointPalette.unique_identifier` into `selected_palette`. The rest of the code base is moving onto `PaletteFactory`, which exposes `DefaultTrackPalette`, `DepthPalettes`, `RGBPalettes` and `FindPalette`, and a `UniqueIdentifier` property. Leaving this file on the catalog keeps a second, duplicated API alive.

I'll map each call onto its `PaletteFactory` counterpart instead of wrapping the old catalog or adding an adapter. The matching view that builds `TrackPointDisplay` gets the same treatment, so the two sibling classes stay in step. `DepthPalettes` becomes a static on the factory, which means the `.Instance` hop goes away. `IDToPalette` becomes `FindPalette` with the same two arguments: the saved id, and the default track palette's identifier as the fallback. That keeps the behaviour the existing comment describes, where an unknown palette id falls back to the default track palette.

The serialized format is the risk. `selected_palette` stores an identifier string. If `UniqueIdentifier` yields a different value than `unique_identifier` did, old saved states would no longer resolve and would silently drop to the default. I still need to check that the property is a rename and not a new scheme. The other things this file touches also need to line up: `PaletteCollection` is typed `AssetCollection<ColorPalette>` and the sidescan branch returns `SidescanMosaicViewModel.PaletteCollection`. The remaining callers of the old names elsewhere in the project must move too, or the build breaks.

A test should save a view state with a non-default track palette and restore it into a fresh instance. It should check that the same palette comes back by identifier. It should also check that an unknown id restores to the default track palette. Finally, it should check that `PaletteCollection` with sidescan off returns the factory's depth palettes.